In DeviceList, two private names don't say what they hold. The field `resetImage` refers to the swipe image whose tap resends a request for the current device, but it reads as if it resets something. The local flag `jarray` in the update handler only records whether the incoming JSON started as an array. Rename both so they describe their purpose and match the ResendRequest action, with no change in behaviour.

The page keeps a private `Image resetImage` field. On first sight of the swipe template's image it stores the sender and attaches a single TapGestureRecognizer that calls `ResendRequest(m_currentDevice?.DeviceId)`. Nothing about it resets anything. The callback is about resending, so "reset" sends a reader looking for reset logic that isn't there. Calling it `resendImage` lines it up with `ResendRequest` and sits naturally next to `deleteImage`. In the JSON update handler, the local `jarray` is set to true only when the first token is `JsonToken.StartArray`. It is read once, to return early when the list isn't loaded yet and the payload was a single object. It reads like a type name rather than a flag, so `isArray` says what it means.

This is a pure rename, so I'm not touching the logic. The `resendImage == null` guard still ensures the gesture is attached only once, and the handler still acts on `m_currentDevice` rather than the binding context. The array/object switch keeps its existing gap: any other first token leaves `updateDevices` null. I'm leaving that as it is here.

Both names are private, so other code can't reference them directly, but the page's XAML or other files might mention `resetImage` by name, for example in an x:Name. I still need to search for that. If it turns up, those references get updated at the same time. No new test is needed; existing behaviour of loading the list and tapping resend or delete should be unchanged, and a build that succeeds confirms no stale references remain.